The traffic car script is cluttered with fully qualified engine references. Time, Mathf and Vector3 are written as UnityEngine.Time, UnityEngine.Mathf and UnityEngine.Vector3, even though the rest of the file already uses the short forms. The parameter of setPosition is called "position" while it actually carries a CarDirection, which is misleading. I want the file tidied up so it reads consistently with the rest of the codebase. Behaviour must not change, because this is pure readability cleanup.

Right now TrafficCarScript mixes styles. In Start, Update, the movement branch and setPosition it writes UnityEngine.Time.time, UnityEngine.Mathf.Round, UnityEngine.Vector3.forward and UnityEngine.Time.deltaTime. In the same file it writes Mathf.Abs unqualified, and AnimationState and MonoBehaviour are used bare too. So the short names clearly already resolve in this file, and the prefixes are just noise. Stripping them resolves to the same types, and the half-second indicator timing, rounding and the forward translation at 58 units per second stay exactly as they are.

The setPosition parameter is the other oddity. It is typed CarDirection and gets assigned to carPosition. Calling it "position" suggests a coordinate, which is confusing next to mTransform.position.x in the same method. Renaming it to "direction" matches its type. It only affects the method body when C# callers pass it positionally. It is probably worth a quick search for any named-argument call sites, but a rename of a parameter is otherwise invisible to callers and to subclasses overriding this virtual method. I'd rather not rename carPosition itself, since that field is likely referenced elsewhere and the churn isn't worth it here.

The same kind of tidying applies in the booster script. It has a redundant int cast on the integer Random.Range result and an unused GameObject local from Instantiate. Both can go without affecting behaviour. No new behaviour is introduced, so there is nothing new to test. A play-through confirming traffic cars still blink indicators, change lanes and drive forward, and boosters still spawn, is enough to pin it down.